The where-used lookup fetches revisions in two nearly identical loops. One batches GUIDs and queries by GUID, and the other repeats the same batching and query-building for ITEMGUID. Because the logic is duplicated, the two paths can drift apart, and any fix to batching or quoting has to be made twice. Consolidate them so both lookups share one batched-query path, with results unchanged.

Right now the method builds a VaultRequestOptions with IncludeDeleted. It then chunks `result` into groups of 500, joins each chunk with QuoteValue into a "(GUID IN (...))" filter, and passes that to vaultClient.GetItemRevisions. After that it repeats the whole thing for `itemGuids` against ITEMGUID, written more tersely inline. Only the field name and the source collection differ between the two loops. I'll pull the loop into a private helper that takes the revisions list, the field name, the GUIDs and the options, and call it twice: first for GUID, then for ITEMGUID. That keeps the order in which revisions are appended, so callers see the same list. The batching comment moves onto the helper.

I'm keeping the field as a string parameter rather than adding an enum or a predicate. Only two hardcoded literals are ever passed, and the string goes straight into the filter text. Passing the shared options object and the list, instead of returning a new list, avoids extra allocation and matches how the method already accumulates results. For tests, I'd check that more than 500 GUIDs produces multiple GetItemRevisions calls with correctly quoted IN clauses for both fields. I'd also check that an empty collection issues no query, and that results stay ordered with GUID matches first.